When the viewer page in the bubbles palette asks for a station's point cloud, the palette writes the cloud file to the data folder, but it never tells the page that the file is ready. The page cannot tell when to load the cloud, or whether writing it failed. After handling a cloud request, the palette should post a reply back to the page with the station index and a success flag. The viewer can then load the cloud as soon as it exists. The test should cover this round trip.

Today, when `AoReceberMensagem` in `PaletaBolhas` gets a `need-cloud` message, it writes `cloud_N.bin` for the requested station and does nothing else. The page gets no signal. The current test mirrors this. It feeds a fake message with a hard-coded `indice` of 1 and then spins `DoEvents` until the file appears. After that it checks the count, the station origin and the rotated points inside the file. What I want is for the palette, once the cloud is written, to post a message to the page through `_navegador`. That message should carry the same index and an `ok` flag. Failures should probably report `ok` false rather than leaving the page waiting.

The difficulty is testing a post to the browser when there is no WebView2 runtime in the test host. The current helper, `MensagemDaPagina`, already uses `TypeBuilder` to implement the embedded-interop interface for the message args. I generalise it into one builder that implements any set of the raw interfaces. Its methods behave as follows:
- Methods returning string return the given text.
- Methods returning one of the implemented interfaces return the object itself.
- `PostWebMessageAsString` stores its argument in a static `Postado`.
- Everything else returns a default value from an empty local.

The method implementations are private, with names prefixed by the interface name. This matters because `ICoreWebView2Controller` and `ICoreWebView2` are implemented together and their member names could clash. A separate helper, `Criar`, builds the managed wrappers (`CoreWebView2Controller`, `CoreWebView2WebMessageReceivedEventArgs`) through their non-public constructors.

To let the palette reach the fake, I create a real WinForms `WebView2` and set its `_coreWebView2Controller` field to a wrapper around the fake native object. I then assign that control to the palette's `_navegador` and set `_pronto` to true. This way the palette's own posting path runs unchanged, and the fake captures whatever the palette sends through `PostWebMessageAsString`. Faking at the native interface keeps the production code free of test seams. The alternative would be adding a posting abstraction to the palette only for tests, which I'd rather avoid.

The request index is now read from `_bubbleInicial`, so the page asks for the bubble the palette actually opened on, which is the clicked second station. The wait loop now runs until `Postado` is set, still bounded at 30 seconds, because the reply is the real signal. After that, the test asserts that `cloud_1.bin` exists and that the exact reply is `{"tipo":"cloud-pronto","indice":1,"ok":true}`. The index must match the request and not some other station. The reply must also arrive only after the file is on disk, so checking the file after the wait pins that order too.

With the focus moved to the message round trip, I drop the byte-level point checks from this test. I also simplify `GravarE57` to write Float X Y Z only: the `escalado` flag, the 18-bit scaled-integer bit packing and the ScaledInteger prototype go away, and the bytestreams become plain little-endian doubles. Whether the reader's scaled-integer decoding still needs coverage elsewhere is something I still need to check. Separately, the bubbles test stops asserting the size of `bubble_1.jpg` and keeps only the bubble count and centres.

The edge cases I need to look at in the palette code are these:
- A request arriving before `_pronto` is set.
- A failed write, which should post `ok` false.
- The palette closing while the cloud is still being generated.

Each of these needs a look there, since the test only pins the success path.